The e-mail commands in Save & Send currently hand the temporary copy of the presentation to an external sender program that ships next to the add-in. E-mailing a presentation should instead open the user's own system mail program, the same way Support's mail does, with the title as the subject and the file attached. That way the feature no longer depends on a separate bundled helper.

Right now BasePresentationEmailer builds a title, appends the selection description when there is one, and then launches EvvotixMailSender.exe from AppInfo.BinaryPath through a ProcessStarter with RunHidden. It passes four positional arguments, where the first and third are empty, the second is the title and the fourth is the file path, and it logs the executable and the arguments at debug level. That ties mailing to a separately shipped executable and its odd argument convention. What I want is the system's mail program via MAPI, matching how Support's mail already works. So I construct MelmeTor.Web.SendMapiEmail with an empty MailRecipient array, the title as the subject, a null body and one MailAttachment for file.FullName, then call ShowDialog so the user edits and sends the message themselves.

The class summary also needs updating so it no longer mentions the external sender. The debug logging and the ProcessStarter creation go away. I should check whether CliArgument, Container and Logger are still used anywhere else in the class; if not, they can probably be cleaned up. ShowDialog is probably modal, so it may block PowerPoint until the user finishes. That is acceptable for a compose dialog. A title containing the "\n" separator may render oddly as a subject and is worth checking. To test this, I'd confirm that the dialog opens with no recipients, the expected subject and exactly the temp file attached.